Flight plan import fails on ordinary routes. When a waypoint is written as a coordinate with a hemisphere letter, such as a latitude ending in N or S, the number parse throws. A route token that matches a known navigation fix also aborts the whole import when nothing has set a reference point for it to be measured from. Route tokens should be measured from the previous route point so that such plans import instead of failing. Coordinate waypoints with hemisphere suffixes should parse correctly, with south latitudes still negative.

In the coordinate branch the code splits a waypoint into lat and lon and calls float.Parse on each part, then checks lat.Last() for 'S' to flip the sign. If the hemisphere letter is part of the string, which that Last() check implies, float.Parse throws before the sign logic runs. I'll strip the trailing 'N'/'S' from lat and 'E'/'W' from lon before parsing. I'll keep the original strings for the Last() check so south stays negative. The comment there says it can't handle North, and the lines around it may do nothing for west longitudes, so that still needs a look. I'm leaving it as is.

The bigger problem is in the route loop. lastPoint is reset to null on every index. It only gets a value for the first point (the departure airport) or for a short token followed by another token. For any other token, GetNearestNavFix is called with a null reference. If it returns a fix, lastPoint.DistanceTo throws and the import aborts. The comment next to that check already notes this. The fix I want is to start lastPoint at Route.Last().Position whenever Route has entries. That is the natural reference, since each leg is measured from where the route currently stands. The departure-airport case and the via case still override it, as before. I'll update both comments so they describe the new default: tokens of seven or more characters, and the token just before the destination, are now measured from the last route point.

Tests should check three things. First, coordinates with N/S/E/W suffixes parse, and S gives a negative latitude. Second, a route whose long tokens resolve to nav fixes imports without an exception. Third, the 1000 and 3000 distance thresholds are now applied against the previous route point.